Two problems block the data layer. `In` conditions only work with numeric lists: a text list like "pear,apple" produces broken SQL. Also, a controller built with no file cannot open a connection. Both should work, and a bare controller should get a usable in-memory database.

The connection builder formats `_file` straight into the data source. With the parameterless constructor that name is empty, so with `FailIfMissing=true` it probably cannot open anything. When `_file` is null or empty I'll substitute `:memory:`, which SQLite treats as an in-memory database. Files that exist keep opening as before. A test on `new DBControler()` running `select 1` should pin this down.

The `In` case is harder. The where builder inlines the raw value in parentheses, so text items reach SQL unquoted. Quoting them inline would invite escaping trouble. Instead the where builder will emit one placeholder per item, named `ParameterName_i`, and `BuilldParameter` must bind exactly those names. It has to split on ',' and index the same way, trimming each item. I'll keep adding the original parameter as before. Items bind as strings. For the integer `hits` column, SQLite affinity should still make "1,4" match, but the existing test must confirm it. Tests should cover a text `In` list both plainly and inside an OR group.